Enemies occasionally misbehave around death. When the end-of-dead-camera event fires, every enemy that hears it is pushed into the DEAD state, even ones that were never in the death-camera sequence. Destroyed enemies also keep reacting to events. Only the enemy whose death camera is ending should finish dying, and destroyed enemies should stop receiving events.

EVENT_END_OF_DEAD_CAMERA right now calls SetNextState(af.DEAD) unconditionally. The handler is probably registered through LsEventListener, so a single broadcast reaches every enemy subscribed to it. Any living enemy, or one in some other state, gets forced into DEAD. I'll guard the transition so it only happens when m_State is af.DEAD_CAMERA. I could instead try to route the event to one specific enemy, but the handler-side check is local and doesn't depend on how the sender addresses the event.

The cleanup method that already calls LsUtiliTween.RemoveTweenRecursive and iTween.Stop should also call LsEventListener.RemoveListener(this). Otherwise a destroyed enemy stays subscribed and a later event can reach a dead object. I still need to check where the listener gets registered and whether subclasses override this handler. A test should fire the event with two enemies, only one of them in DEAD_CAMERA, and confirm only that one moves to DEAD. It should also check that a destroyed enemy no longer receives the event.